Haste values for monster skills come out wrong on devices whose locale uses a comma as the decimal separator. The coefficients in szHaste are written with dots, so fractional entries misparse and skill haste scales incorrectly. Parsing should give the same result on every device, whatever its regional settings.

Right now MonsterInfo decodes szHaste from UTF-8, splits it on '|', and runs float.TryParse on the first three parts with the current culture. It then evaluates a * skillLevel² + b * skillLevel + c. On a locale such as German or French, a value like "0.5" is not read as one half. It either fails, and TryParse leaves the coefficient at 0 without reporting it, or the dot is taken as a group separator and the number is inflated. The data is authored culture-neutral, so the parse has to be too.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style TryParse already uses, so only the culture changes. The same fix goes into TowerInfo's identical three-coefficient parse and into StateData's float.Parse calls, so all the data loaders agree. The failure-to-zero behaviour and the missing length check on param stay as they are. A test should set CurrentCulture to something like de-DE, parse "0.5|1.25|2", and check the result for a known skill level.